Shop entries that should stay hidden until their research is done appear right away. In the test scene the missile turret should only show in the build menu once the homing research reaches it. Today nothing sets this up, so the research test has to patch a shop entry by hand to exercise the reveal.

UnitEntry and ShopItem in SceneTable build each list entry with a RevealItem component. Neither sets showOnConditionMet, so every entry keeps the component's default condition. The research test worked around this by grabbing the ProjectileTurret entry and forcing OrbTurret onto it. I want the prefab registration to declare which items are gated and the scene builder to honour that. Prefabs will keep a name-keyed map of reveal conditions, with MissileTurret mapped to ShowOnConditionMet.MissileTurret. Both entry builders will read it by the GameObject's name through GetValueOrDefault. Items not in the map get the enum's default value, which is probably the "always shown" member. That needs a check, because otherwise every ungated entry would be hidden.

I'm keying on the name rather than putting a field on the prefab, because the entries are created from the item's name anyway and the lookup stays in one place. The map also has to be cleared in Register. The Laser and Missile turrets need registering so that the shop has them. The test should open the shop and assert that the MissileTurret entry is inactive. It should then buy research (7, 1), check that homingMod equals MissileTurret, and assert that the entry is now active.